Card picture downloads break in several ways. If a cached picture file is corrupt, that card fails as expected, but every later export that needs to write to the cache then hangs, even from another thread. With no cache folder configured, fetching a picture fails instead of just returning it. Card names containing spaces are not looked up correctly. Downloaded pictures can also be unusable once the download finishes. A bad cached file should fail only its own card, a missing cache folder should simply mean no caching, and multi-word names and downloaded pictures should work.

When a cached file exists, the loader takes `_diskRWL`'s read lock, calls `Image.FromFile`, and only then releases the lock. A corrupt file makes `Image.FromFile` throw, so the read lock is never released. Any later `saveImageToCache`, which probably needs the write lock, waits forever. I'll wrap the load in try/finally so the lock is always released and the exception still reaches the caller. A test should put a few junk bytes in a cache file, expect `GetCardImage` to throw for that card, and then check that a different card fetched on another thread finishes within a timeout and is written to the cache.

`saveImageToCache` calls `Directory.Exists(DiskCachePath)` and then `Directory.CreateDirectory`. When `DiskCachePath` is null or empty, `Exists` returns false and `CreateDirectory` throws, so the fetch fails even though the download itself worked. Returning early when the path is null or empty turns caching off instead of failing. A test should set the path to null and check that a picture still comes back.

Both lookups call `cardName.Replace(' ', '+')` and discard the result, because strings are immutable. The query URL therefore keeps raw spaces, so I'll assign the result back to `cardName`. Both download paths build the image with `Image.FromStream` on the response stream, inside `using` blocks that dispose it. GDI+ needs that stream for as long as the image lives, so the returned image can fail later when it is drawn or saved. I'll copy the response into a `MemoryStream` and deliberately leave it undisposed, since it lives as long as the image. Disposing it early would bring back the same bug.